The boss's fourth weapon never becomes active after its open animation. Its collider and attack flag are supposed to switch on once the open animation finishes, but that moment never arrives. The weapon should arm itself reliably when opening finishes, as Weapon3 is described as doing.

Open() plays _AnimOpen on track 0 without looping and subscribes OpenDone to the Spine state's End event. OpenDone enables m_Collider, calls _OpenWeaponDone(), and unsubscribes. In Spine, End fires only when a track entry is replaced or cleared, not when a non-looping animation finishes playing. So if nothing else sets an animation on track 0 after opening, OpenDone probably never runs and the weapon stays inert. Complete is the event that fires when an animation reaches its end, which is the moment the doc comment describes.

I'll switch the subscription and the matching unsubscription to Complete and update the comment to say so. Complete is a state-wide event, so any animation completing while subscribed would trigger it. Since OpenDone unsubscribes itself and Open sets the animation right before subscribing, that is acceptable. A test should check that after Open() the collider is enabled once the open animation completes, and that OpenDone runs exactly once.